The catch blocks in the fixed-deposit interest code still rethrow through the old error wrapper, VSTLError. The rest of the project is being moved to a renamed wrapper. These call sites should move too, so error wrapping stays consistent and nothing depends on the old name.

In bFDInterest, three methods each catch any exception and rethrow it through VSTLError, passing the method name and g_modName: UpdateDepositMst, GetLastIntProvApplyDate and GetTotalIntAppliedInAcNo. The same wrapper call appears across related classes, including bFDInterest_Old, bFDProvision and bTrnFixedDeposit. One class calls it qualified as basGen. The shared error helper now goes by LANVOVEXError. Any call site left on the old name either fails to compile or keeps a dependency on a name that is being retired. The fix is a straight rename at each call site. The arguments stay the same, including the exact method-name strings, so the wrapped messages should read as before.

I could add an alias that keeps the old name working. That would leave two names for one thing, so I am changing every caller instead. Other partial-class files and comments that mention VSTLError need the same rename, and a project-wide search should confirm that no reference remains. A test should force an exception inside each of these methods. It should check that the exception is wrapped by LANVOVEXError and still carries the method name and module name.